The property grid places the field-of-view and frustum categories using order numbers typed by hand into each property's category attribute. The same category does not always get the same number: the far-point range property uses a different field-of-view order than the field-of-view angles. Each category should have one agreed order so its properties group and sort the same way everywhere.

Right now each LocalizableCategory attribute carries its sort order as a literal. In this file the horizontal FOV property passes 15 for "CATEGORY_FOV" and the frustum diameter passes 3 for "CATEGORY_FRUSTRUM". Other attribute sets repeat those literals, and they drift: the max_range property uses "CATEGORY_FOV" with 55, and its doc comment even admits it uses a literal instead of the shared value. When two properties name the same resource key but give different orders, the grid can split or misplace the category. PgSensors already declares a private CATEGORY_SENSORS const holding the same value its attribute passes as the literal 30, so I follow that pattern and pass named constants: CATEGORY_FOV for the FOV properties and CATEGORY_FRUSTUM for the frustum one. Attribute arguments must be compile-time constants, so const fields work, but a static readonly field or a settings lookup would not compile.

I still need to confirm where CATEGORY_FOV and CATEGORY_FRUSTUM are declared and that this class can see them, probably through a shared base or a common holder. I also need to check their values, because giving FOV one value shifts any property that used a different number. The constant is spelled FRUSTUM but the resource key stays "CATEGORY_FRUSTRUM"; I must not rename the key, or the localized lookup will break. The sensor, representation and light-geometry attributes elsewhere get the same treatment. A test should check that every property whose category resource key matches reports the same order value.